The CSG tree code leans on two node methods with opaque names: one that links parents through a subtree, another that produces the copy used as a tree's root. Nobody reading the tree constructors can tell what they do, and writing tests against the node classes is harder than it should be. I want these calls to carry descriptive names, with behaviour unchanged. The tree must also keep building every primitive, plane, boolean and split tree, even as node classes gain copy constructors. Unit tests should then cover unions, face texturing and material index handling.

Every CsgTree constructor ends the same way. It builds or clones a root node, attaches cloned operands to its Leaves, then calls M5(null) on the root. The copy constructor and OnDeserialization make the same call, and the serialization constructor leaves it out on purpose, so it runs only once the whole object graph has been read. The constructor that takes an existing node roots the tree on the result of rootNode.t(). Judging from the comments and the call sites, M5(null) means "you are the root, now set the parent links down through your children." t() returns a copy of the node to own. Neither name says any of that, so I am renaming them to SetParent and Duplicate. The behaviour stays the same.

The primitive switch has a second problem. Each case calls new CsgNodeBox(null), new CsgNodeCone(null) and so on. Node classes are gaining copy constructors that take their own type; the new CsgNodePlane(CsgNodePlane source) is an example. Once a class has one of those next to its parent-node constructor, a bare null literal binds to the more specific copy constructor instead of the parent-node one. Casting to CsgTreeNode selects the parent-node constructor and documents the intent at the same time. A named argument would also work, but it depends on parameter names staying consistent across ten classes, so the cast is the sturdier fix. The Plane case passes null together with a bool, so only one overload fits and it can stay as it is.

I rejected keeping M5 and t as they are and adding wrapper methods with better names. Two names for one operation would invite drift, and the derived node classes probably override or call these members, so a real rename is cleaner. That means every declaration, override and caller in the other node files has to change too. The compiler will catch any I miss, overrides included, because an override left with the old name has no method to override and fails to build. The comments in CsgTree that mention M5 should use the new name, including the one explaining why deserialization defers the call.

Ordering is the edge case I care about most. SetParent(null) has to run after the children are added, or the new leaves keep no parent and behave as if they were roots. Deserialization must keep deferring the call to OnDeserialization, because the child nodes may not be fully populated while the constructor runs. The rename must not move either call.

The solid computation depends on these links. CsgSolidInfo asks the node for its final transformation, combining its own and all its parents', so a broken parent link would quietly put faces in the wrong place instead of raising an error.

Tests should pin this down. After a union of two boxes, the second leaf must not report itself as root. The evaluated solid must have the expected volume, face count and bounds: a 2×1×1 box at the origin plus a 1×1×1 box moved 3 along x gives volume 3 and an x range from -1 to 3.5. A single translated box should show that texture coordinates are mapped in the box's own space before the move. Collecting and shifting material indices across the leaves should give the expected arrays, and the shift must leave the union volume unchanged.